The remoting proxy wrappers (RSlot and the others like it) cast to IImplementable before every read of Implementation, even where the value's own type already exposes that property. These casts add noise across many generated wrappers. The wrappers should read plainly and behave exactly as before.

RSlot reads Implementation in three places, and each time it first casts to Autodesk.Max.IImplementable. That happens in the Implementation getter on impl, in Equals(ISlot) on the other argument, and in the Next setter on the incoming value. The casts are probably redundant because ISlot likely derives from IImplementable, so the member is already reachable through the declared type. Dropping the casts keeps behaviour the same. If the inheritance does not hold, the build fails instead of throwing at run time, so I still need to check the interface definitions. I keep the null checks and the outer cast to Autodesk.Max.ISlot in the setter, because Implementation returns object.

The same cleanup applies to the sibling proxies: Rsrc_info, RCollectable and the snippet wrapper. In those files the unwrapping in Equals, in setters and in method arguments such as ActivateTransitionTo should be simplified the same way. A test should check three things: Equals still compares the wrapped native objects, Next set to null stays null, and a value set through Next is stored unwrapped on the native side.